Tabbed desktop screens open with empty child tabs. The tab view models are never shown through the UI service, so their first load never runs and no data appears until the user acts. Each tab should load its data as soon as its parent screen initializes.

This view model builds its tabs in the constructor and selects the first one with Tabs.First(). The child list view models, like the new DevisListViewModel and ExportComptaListViewModel, do their first search inside their own InitializeAsync. That path is probably triggered only when a view model is shown through the UI service, and tabs embedded in a parent never go through it. So nothing is loaded until the user refreshes. I will override InitializeAsync on the parent. It first awaits the base, then walks Tabs.OfType<DesktopViewModelBase>() and awaits each tab's InitializeCommand.

I could trigger initialization when a tab is selected, but loading every tab up front is simpler. It also matches the other tabbed parents, which get the same override, as does SettingsViewModel. Tabs run one after another, so a slow tab delays the rest, and a failing one probably does too. Tabs that are not DesktopViewModelBase are skipped. The usings move to Accecia.Framework.Net.UI.WPF.ViewModels. A test should check that each tab's InitializeAsync runs exactly once after the parent initializes.